The notice check for the free skin trial and the starter package sits in one long menu test. It repeats setup that the shop and flow tests already do, and it has to reach into the purchaser's static store to clean up. I want each assertion to live in the test that already covers that feature, with no loss of coverage. Each test should also check one thing clearly.

Today FreeSkinAndPackageNoticesShowWhatWasGiven in MenuTests fails four runs to bring up freeSkinGO, clicks TryFreeButton and checks that the FreeSkinPanel Desc text equals the trunk skin name. It then fails two more runs to bring up packageAD and approves "SpinTree.StarterPack" through StandInStore. It checks for the "Purchase Done!" title and some item names. Finally it clears Purchaser's private static m_StoreController by reflection, so the next scene starts its own store. The ShopTests package test already approves a package and reads every text in PackagePanel. It drops empty texts and then skips the first remaining entry with Skip(1). So I can drop the skip and expect the full sequence, "Purchase Done!" followed by Spring, Summer, Fall, Winter and Rose. That is stricter than the menu test's Contains checks.

For the free skin, the ShopTests trial test already clicks TryFreeButton with an offered skin. I swap its bare FreeSkinPanel.activeSelf check for the Desc text comparison against lm.GetSkinName(SkinType.TRUNK, offered). FindActive only returns an active object, so the visibility check is probably still covered. That test also ran a game and retried, to show the trial skin reverts and stays uncollected. FlowTests already covers the revert after RetryButton, so I remove that tail and add the assertion that trunkCollect[trial] stays false there. After that, the menu test adds nothing, and I delete it along with its reflection cleanup.